After the app has been closed for a long time (about an hour, such as 3750 seconds) and is started again, the present that should appear when the field scene wakes fails. An exception is logged, and tapping it to watch an ad for coins breaks. A fresh start after a long absence should show a working present with no exceptions.

The scene setup creates the managers in order: dataManager, then gameManager and its settings, then timeManager. Only after those does it add admobManager, followed by adsManager. gameManager's load() can show a present when the app starts after a long gap, and that present listens to the ad events. At that moment admobManager does not exist yet, so hooking up to the ad events probably hits a missing instance and throws. The earlier test does not exercise this path because it simulates time away while the game is already running and never does a real restart.

The simplest fix is to add admobManager right after dataManager and before gameManager, so it is in place when load() runs. Guarding against a null manager inside the present would hide the failure instead of fixing it. I still need to check that admobManager itself needs nothing from gameManager or timeManager when it is created. The test should quit, push closeAppTime back by 3750 seconds, save, and start again. It should then assert that the log has no "Exception" lines and that tapping the present still opens the yes/no ad box.